Chapter 7's story tests cover the town center roots but not the cave, where the game ends. Nothing checks that the cave's escape point refuses the player while the cave puzzle is unsolved and shows the line "The way appears to be blocked. I can't fit through." Nothing checks that once the puzzle is solved, the escape marks the game complete, queues the finale and moves play to the finale scene with the cave closed. The ending is the one thing players must not see break, so it needs coverage.

The chapter 7 test fixture builds its level from a list of object specs and a list of field wirings. Today those only describe the town center: the beam, the roots interaction, and the center island that starts inactive. One fact checked is that while the root is uncut, the root stays visible and the island stays hidden. There is no cave scene, no escape object and no finale in the fixture, so the last step of the story is untested.

I'll add a Cave HOScene with a Background GenericSceneController and an Escape object carrying a BoxCollider and a CaveEscapeController. I'll also add a Finale HOScene with its own background. Then I'll wire Escape's DestinationScene field to the Finale. I'm extending the existing Objects and Fields arrays rather than building a separate fixture, because StartLevel already takes a starting scene name. Starting in "Cave" with the same arrays keeps setup in one place and matches how the other chapter 7 tests are written.

The test should pin down the gating first. A click before IsCavePuzzleComplete is set must produce the exact blocked line through Said() and must leave IsGameComplete false. After the flag is set, a second click plus a few seconds of engine time should allow for any transition delay. After that, IsGameComplete and IsFinaleQueued should both be true, ActiveScene should be the same object as the Finale scene, and the Cave should be inactive. Checking that the cave is deactivated, not just that the active scene changed, catches a transition that opens the finale but leaves the old scene running underneath. Whether three seconds covers the controller's transition time still needs a look at the controller.